Two power and experience glitches. If a power such as the coin magnet starts just after the previous one (slow motion) has ended, the power badge disappears although a power is running. And after game over, an experience text sent flying to the menu can fail to hand on its amount when a drop's text is still on screen. Both should work reliably.

The badge in TopCarStatue.instance.statueHolder is probably hidden by a delayed step that the ending power starts. That step still runs when a new power begins right away, so it hides the badge the new power just showed. The fix belongs in the power and badge code rather than in this test. Hiding should depend on whether any power is still active when it fires, or the pending hide should be cancelled when a new power starts. Simply lengthening a delay would only move the race. The test runs slow motion to its end, checks the button and lane speed as it already does, taps ExtraPowers.UseCoinMagnet, waits 0.6 seconds, and asserts the badge's game object is still active.

For experience, ExprienceText_Controller probably treats a text that is still showing as busy. It then drops or replaces a later ShowExprienceText call, so the callback never runs. Each call has to finish its own flight and report its amount. The test gives experience through drops, ends the game with "contact PplCar", asserts GameIsOver, sends 20 with a 3-second flight from (300, 0, 0), waits 5 seconds, and expects 20 to arrive.